When the stored procedure behind Insert or the second, similar data operation finishes successfully and leaves P_ERROR_MSG as a database NULL, the code still treats the call as a failure and throws. A NULL error message should count as success, just like the literal text "null". That way, procedures that never set the output parameter stop producing false errors and spurious log entries.

Right now both methods read P_ERROR_MSG with Value.ToString() and keep the result in AM. Success is decided by AM != null && AM != "null". When the output parameter comes back as a database NULL, Value is DBNull.Value, and its ToString() gives an empty string. That string is neither null nor "null", so the check throws an exception with empty text. In the second method, the catch block then logs it. The null comparison in the condition never fires, because ToString() never returns null here, so a real NULL from the procedure is wrongly reported as a failure.

The fix is to map DBNull to a C# null when reading the parameter, using Convert.IsDBNull. Then the existing condition works as written and needs no change. I prefer this to treating the empty string as success too, because a procedure that deliberately returns '' is a different case, and I don't want to hide that. The comments in both places should say that null and "null" both mean success. P_CODE in Insert still uses ToString() as before. A test should check that a DBNull error message does not throw, that "null" still does not throw, and that any other text, including an empty string, still throws with that text.